Several data-access helpers in Funcion open a database connection and never close it. These include the system-date reader, GrillaControlInsertar, TipoTransaccion and MotivoEmision. With a small connection pool, repeated calls run out of connections and then hang or fail. Each helper should release its connection when it finishes, including on error paths. A reader that is handed back should free its connection once the caller closes it.

Right now the reader method that builds its query from Codigo_De_Sistemas calls cmd.ExecuteReader() and returns dr. The connection stays open, and nothing ties its lifetime to the reader. The caller can't close the connection itself, because it never holds cnn. So I'll use CommandBehavior.CloseConnection: when the caller closes the reader, the connection closes too. If building or running the command throws, no reader exists, so the catch has to call ser.Cerrar(ref cnn) before it rethrows. The method that catches, shows a MsgBox and returns a leaks on both paths. A finally block with ser.Cerrar covers success and failure. TipoTransaccion and MotivoEmision only fill a table through a SqlDataAdapter and return it, so I can close right after Fill. I should check whether Fill opened cnn itself or whether ser opened it before. Either way, Cerrar should be harmless.

The tests should call each helper more times than the pool set in App.config allows. That means looping FechaSistema(4, 1).Close() and the two catalog methods, plus a second GrillaControlInsertar (an UPDATE) followed by ExecuteScalar. A leak would then exhaust the pool and make the test fail.